After visiting the in-app shop, going back to the main screen, then opening the upgrade shop from the high scores leaves the upgrade screen invisible. The upgrade canvas should be fully visible however the player reaches it, so the shop stays usable.

When the upgrade canvas is inactive, the UIManager code that brings it up only calls SetActive(true) on it. It never touches the CanvasGroup alpha. The route ShowInappList, then UpgradeSceneToMain, then MainToHighScores, then HighScoresToUpgrade probably leaves that alpha at 0 from an earlier fade-out. The canvas then comes back active but transparent. The existing test only checks Game.Shown("upgradeCanvas") after MainToUpgradeScene, and that check probably looks at the active state, so it misses this. I am setting alpha to 1 right where the canvas is activated, not undoing the fade when the player leaves. That fixes every entry path that goes through this branch.

The test extends the shop-visibility case in ScreenTests. It runs the high-scores route after the in-app list and asserts that the upgradeCanvas CanvasGroup alpha equals 1, not just that the canvas is shown. Whether the already-active branch can also be left faded still needs a look.